After using Save As and then opening a different file, the editor does not reliably show the page just opened: the content or the title can still reflect the Save As file. Starting a new page after Save As has the same risk. Opening a file should always display that file's content, with the caption naming it, whatever was saved before.

The editor keeps a file name in mFileName that Save As sets. The new-page handler clears the page with htmlEditorControl.NewPage() and then calls UpdateCaption(). The open handler sets htmlEditorControl.FileName and loads the text into the code view before the design view. Neither handler resets mFileName. So the name left by Save As is probably picked up later and loaded over the fresh page, or used for the caption. I'm not going to rework the whole loading order. The smallest fix is to clear mFileName to string.Empty in both the new-page path and the open path. In the open path the reset goes after the null and File.Exists checks, so a cancelled or missing file leaves the current state untouched. I still need to check the other places that read mFileName, to be sure an empty value is treated as "no pending name".

The test has to reproduce the real sequence: open one page, Save As to b.htm next to it, then open a third page A. It should assert that the design view source contains "Page A" and that the caption is "HTML Editor - " followed by A's path. Mono's file dialogs run as a form of their own, so the test needs a helper that waits for that form, finds its owning FileDialog through reflection, and types the path into fileNameComboBox before clicking openSaveButton. Both of those are private fields.